The hide-zone lookup in HideZoneControl is hard to read because its locals have opaque names. In Start it is vz; in GetNearZone it is Zone, dist, dist2 and dists. Anyone trying to work out which value is the running minimum, which is the current zone's squared distance and which belongs to the zone that is hidden from the enemy has to trace the whole loop. The names should say what each value is, and the method must keep returning exactly what it returns today.

Right now Start gathers the position of every object tagged "HideZone" into a list called vz and stores it in Zones. GetNearZone walks Zones and computes each zone's squared distance from iAm into dist2. It tests that against dist, which starts at Mathf.Infinity. On a new nearest it updates Zone, dist and nearTo, and it runs Physics.Linecast from the zone to the enemy. When that linecast hits, the zone is taken as hidden, so it records dists, Finded and FindedPos. The names Zone, dist, dist2 and dists are nearly interchangeable, and the comments above the loop have to explain what they cannot.

I am renaming locals only. vz becomes positions, Zone becomes Nearest, dist becomes minDist, dist2 becomes zoneDist and dists becomes hiddenDist. I am not touching the control flow, even though the comments point out oddities. Only zones that are a new nearest when checked get linecast at all. The Distance out value is squared, not a true distance. With no zones the method returns the origin and zero. Changing any of that would change how soldiers choose cover, which is a separate task. I also leave Finded, FindedPos, nearTo and the public signature as they are, because callers may depend on them. The same renaming sweep goes through the soldier and detection scripts, and I keep it equally mechanical there.

Because behaviour should be identical, a test should pin down the current results. With zones at increasing distances, where only a later, farther zone is blocked, the method should return the nearest zone, because the farther zone is never linecast. If no zone is blocked, it should return the nearest zone and its squared distance. With an empty Zones it should return the origin and zero.